The test for reaching the exit (HeroInTheHoleEndsTheLevelAndTheSummarySavesTheStarsAndUnlocksTheNextLevel) does not reflect real play. It places the hero already inside the exit, so the level can be won during the game's settling step before play even starts. The test should instead have the hero fall through a star and into the exit during play. It should still check that the star is scored, the summary shows, and the next level unlocks.

Right now the test puts the hero and the star at the same spot, x 80 y 470, which is inside the princessbox exit at y 430 with height 80. The comment describes this placement, but a hero that starts inside the exit probably wins in GameNode's settling step, before the level is really running. The test is then checking a win path that normal play never takes. I could stop the settling step from counting wins, but that changes game behaviour, and the test is what is wrong. So I keep the layout and move the pieces: the hero starts at y 300, the star sits at y 380 in its fall path, and the exit stays below. The hero then falls, collects the star, and drops into the exit.

The fall adds frames, so I raise the FramesUntil limit for GameOver from 120 to 180. Score must still equal 1, which proves the star was collected on the way down. The summary and unlock assertions after it stay as they are. I also rewrite the comment to say why the hero must not be placed inside the exit. Separately, the summary button label needs a zOrder above the button's 0.99, because a StaticText draws at its own depth, not its parent's.